When a custom analysis is confirmed, the saved group rule is read through an explicit downcast of the card's time-perspective slider to `TimePerspectiveSlider`. If that member's type ever differs, this either breaks or fails at runtime. The group rule should be read straight from the slider so saving the collection stays dependable.

In this confirm path I copy the starting security groups and the serialized compare state into collectionData. I also store groupRule by casting p_card.timePerspectiveSlider to TimePerspectiveSlider and reading targetGroupRuleType. Then I switch to FRONT_VIEW and step to FRONTVIEW_EARLIER_DATE with CUSTOM_ANALYSIS. The cast suggests the field is declared as a more general slider type. If it ever holds something else, the cast throws an InvalidCastException and the step never happens.

The fix is to have the card expose its slider with a type that carries targetGroupRuleType, then read it directly. I prefer that to a soft cast with a null fallback, which would quietly save a wrong rule. The card's field declaration has to change, and probably other places that cast or assign it. I still need to look at those. A test should confirm the saved groupRule matches the slider's target rule after confirming.